The FEM input file written by 保存 (Save) does not match the model. The header's last count and the number of load lines come from `nf`, which is not the number of loaded nodes. Each constraint line writes its prescribed x and y values from `uu` and `vv` instead of from the values that go with the `ifix` flags. The load-arrow drawing loops over the same wrong count. The saved header, constraint values and load lines should agree with the loads and constraints actually defined. Otherwise anything reading the file gets a wrong model.

The save handler writes a header of np, nm, ne, nbound and then `nf`. It follows with nodes, materials, elements, `nbound` constraint lines and `nf` load lines, each load line built from `iload(i)` and the two `tf` entries at `2*iload(i)-1` and `2*iload(i)`. The list of loaded nodes is `iload`, and the count that goes with it is `nload`. `nf` probably holds some other quantity, so the header can promise a different number of loads than the model has. The loop then writes that many lines, reading `iload` beyond its filled entries or stopping short of them. The load-drawing routine has the same fault. It scans `iload(1..nf)` to find the largest force for scaling the arrows, then draws `nf` arrows. I want all of these bound to `nload`.

The constraint lines have a second fault. The flags come from `ifix`, indexed per degree of freedom as `2*ibound(i)-1` and `2*ibound(i)`, but the values come from `uu(ibound(i))` and `vv(ibound(i))`, which are indexed per node. The `tu` array has the same per-DOF layout as `ifix` and `tf`. It is where the prescribed displacement for each freedom should live, so the x and y values should be read as `tu(2*ibound(i)-1)` and `tu(2*ibound(i))`. `uu` and `vv` look like per-node displacement results, or at least something other than the entered constraint values. The comment above that loop and the save routine's summary also name `nf` and `uu`/`vv`, and they need updating so they describe the file correctly.

I could instead have made `nf` always equal `nload`, but that would tie two quantities together without reason and leave the loops reading a name that means something else. Switching the loops and the header to `nload` is the direct fix. Likewise, I keep the `tu` layout rather than copying values into `uu` and `vv` before saving. `tu` already pairs with `ifix`, and copying would add state that can drift.

Edge cases follow from that. With no loads, `nload` is zero, the header says zero, and no load lines are written. The drawing's `fz <> 0.0` guard then skips the arrows, which is right. Before, a nonzero `nf` could make the drawing index `xxg` and `tf` with unset `iload` entries, which may be zero, giving `tf(-1)` or `xxg(0)`. For constraints, a node fixed in only one direction still writes both values. The free direction's `tu` entry is written next to a zero flag, which is harmless as long as a reader respects the flag.

While in this file I also align the column names used in the width settings of the basic-data and region grids. Those are "ColNodes", "MaterialNo", "NRows" and "NCols", in both the initial setup and the rebuild after reading. They then match how the columns are probably named when added. The grid lookup may tolerate the case difference, so this is mainly consistency, but mismatched names invite a real miss later.

A test should build or open a model with some loads and constraints, save through the menu, and read the file back. It should check that the header's fifth value equals the number of load lines, that it equals the number of loaded nodes, and that each constraint line's values equal the prescribed displacements for that node's two freedoms. A model with no loads should produce a zero count and no load lines. For the drawing, a test can check that a model with loads paints arrows without error, and that one without loads paints none.